Bookstore sync breaks when the network is unavailable. If counting the user's Bookstore records or fetching the first one fails or is cancelled, reading the task's result throws. The coroutine then never finishes cleanly, and the coin and book sync carries on with bad data or hangs. A failed query should end the sync quietly without touching local data.

Right now the coroutine starts query.CountAsync and in its continuation reads t.Result straight away. When count is not zero, it chains query.FirstAsync and reads m.Result, then sets isQueryComplete. The coroutine waits on isQueryComplete and then goes on to compute coins from UserData and reconcile books. If either task is faulted or cancelled, reading Result throws inside the continuation. isQueryComplete then probably never gets set, so the wait loop could spin forever, and nothing marks the sync as done.

I'll keep a local isQueryFailed flag. Both continuations check IsFaulted/IsCanceled, set the flag and still set isQueryComplete so the wait ends. After the wait, if the flag is set, I reset isQueryComplete to false, set isSyncComplete to true so callers aren't left waiting, and yield break before any coin math. I'm not retrying here; stopping early keeps local state untouched. I still need to check how the count-zero branch sets its completion. A test should fake a faulted count and a faulted fetch, and confirm the coroutine ends with isSyncComplete true and the coins unchanged.